The text rendering code hard-codes six vertices per character in two places: where the vertex buffer is sized and where the draw call's vertex count is computed. These should take the per-glyph vertex count from the font renderer, so the two can't drift apart from the glyph geometry the font side produces.

Right now the render call passes m_text.Length*6 as the vertex count, and the buffer allocation uses charCount*6 with a Float2 position and Float2 UV format. The 6 is a bare literal repeated in both places. If the glyph layout ever changes, for example to indexed quads, one site could be updated and the other missed. That would leave the buffer the wrong size or make the draw read the wrong number of vertices. I'm replacing both with FontRenderer.VERTS_PER_GLYPH. It probably has to exist on FontRenderer with value 6 and be accessible from here, which I need to check. The comment about six vertices and two triangles can stay as an explanation.

I'm not computing the count locally, because the font side is what actually writes the vertices, so it should own that number. Behaviour shouldn't change. A test should confirm that a string of N characters allocates and draws N times six vertices.